The installer components keep the upgrade codes of products to remove during install as bare GUID strings, and the product names live only in comments. The wanted outcome is that each upgrade code carries a readable product name alongside it. That way the removal list stays understandable, and the name is available as a label.

Today the WEM Agent component overrides RemoveDuringInstallUpgradeCodes with a Collection<string> holding one GUID, {F00F0552-77AE-4886-B729-EB26B5089833}. Its version note sits only in a trailing comment. The other VDA components do the same: comments name PolicyAdminWS, ObrotroMMCR-x64 and the rest. Those names can't reach code.

I'm changing the override's type to Dictionary<string, string>, keyed by upgrade code with the product name as the value. Here the value is "WemAgent v1.0.4". A dictionary fits because a code should appear only once per component, and duplicate keys in an initializer throw, so an accidental repeat surfaces. This needs System.Collections.Generic.

The base class property and whatever enumerates it probably have to change too, and that still needs a look. Every override has to move together. Callers that iterated strings should now read the keys, and the names should be treated as labels only.

A test should check that the WEM Agent component still yields exactly that one GUID as the code to remove.